The console example that stands in for the Unity engine drives IdleRocketMain frame by frame and reads commands from standard input. It cannot exercise two parts of the game. There is no way to press a key, so the back button cannot be tried: closing the top popup, then quitting on a second press. The scene also lacks the prestige effect, so prestige runs with nothing for the screen to switch on or animate. I want the example to be able to press a named key from a typed command. I also want it to carry the prestige effect, shown only while prestige is running, so both flows can be tried by hand.

Today Program starts the time server and adds IdleRocketMain to a bare GameObject. It then loops at the frame rate, calling EngineLoop.Frame and reportState. Typed commands are split into parts and handled in a switch: "show" prints a value from the root context, and "pause" calls EngineLoop.SendPause, among others. Nothing feeds Input, so the Escape handling that the tests now exercise cannot be reached from the example. Nothing in the scene stands for the prestige effect either. IdleRocketMain also gets no GameContextHolder, and anything bound through a holder probably needs one.

For keys I'm adding a "key" command. It parses parts[1] into a KeyCode by name with Enum.Parse and passes it to Input.PressKey, the same call the tests use. A bad name throws, so I still need to check how the loop handles exceptions from other commands. For the scene I'm adding a ContextHolder to the main object and assigning it as main.GameContextHolder. I'm also building a "PrestigeEffect" GameObject that starts inactive. It carries an Image with a fresh Material, and a PrestigeAnimation whose Holder is that context holder and whose Curve is a new AnimationCurve. In Unity the screen would toggle this object. Here each frame sets it active only when main.GameContext is an IdleRocketGameContext and its PrestigeContext.EffectRunning is true. The null-safe cast covers the frames before loading has produced a game context. I set the activity right after EngineLoop.Frame and reportState, so the effect follows the state within the same frame.

The header comment should say that prestige is the only part of the scene kept. The README likely needs the "key" command documented. The test for the back key shows the behaviour that matters. One Escape closes the popup without requesting quit. After time passes, a press followed by a second after TestGame.Run(1) sets Application.QuitRequested. The example only needs to deliver those presses faithfully.